Every successful keep-alive ping makes the client log "Connection lost" and force the socket to reconnect, causing needless reconnects. Switching between the menu and empire views should also refresh only the shared menu elements. Both should behave correctly.

Right now the ping handler emits "Ping" with the player's uid and passes an acknowledgement callback. That callback logs "Connection lost" and calls Network.sNetwork.mSocket.Connect(). An ack callback runs when the server replies, so a healthy connection is exactly what triggers the reconnect. The logic is backwards. The reconnect cannot simply be moved into a timeout, because this emit has no timeout. So I send the ping with no callback at all and leave reconnect handling to the socket layer. Whether the socket layer really covers dropped connections still needs a look. A test should confirm that a ping reply no longer starts Connect().

The menu and empire setup methods both end in a general Refresh(). What they need is a refresh of the common menu parts, so I call RefreshCommonMenu() instead. I still need to check what Refresh() covers beyond that and whether other callers depend on it. Another part of this partial class is renaming lblGold to labelGold, so the gold label refresh has to follow that rename. I also declare an empty KingdomOfSpace.Social namespace, probably so code elsewhere that refers to it compiles.